The login screen has a second notice button, "/Login/noticeBtn", besides the one under userObj. No test covers it. Extend the login test so tapping it opens the same notice panel, shows the updated notice title, and closes cleanly before the player goes to main.

LoginTests currently taps "/Login/userObj/noticeBtn", checks that the first notice item's titleObj reads "更新后的公告", and closes the panel with "/Login/loginNoticeUi/closeBtn". It never touches the other notice button on the login screen. If that button's handler were broken, nothing would catch it. The test should pin down that "/Login/noticeBtn" opens the same loginNoticeUi with the same title, and that the panel closes again so the later ToMain and profile assertions still start from a clean login screen.

I repeat the tap, assert and close sequence rather than factoring out a helper. It is only three lines and reads plainly. The tap command in the runner now logs an exception from a tap's handlers with Debug.LogException and keeps going, the way the player does. A throwing handler therefore no longer stops the script. A failure would surface as the label assertion failing, probably because the Clone item is missing or the panel never opened.